Under Mono, the import-object dialog's symbol grid breaks after blocks are read. The new row has no picture, and painting it fails. Re-binding the grid while its new row is current also adds a spurious row to the list. The grid should show the read blocks plus an empty new row that paints and can be entered, as it does on .NET.

Today the read routine sets DtImportBindingSource.DataSource = Dt while gridSymbol still allows user-added rows. Under Mono, re-binding while the new row is current pushes an extra row into the list, so the grid holds more rows than were read. The new row's image cell carries DBNull. .NET's grid turns that into the cell style's NullValue, but Mono's does not, so painting that cell fails. The current test gets around this by reading and closing in one step so the grid is never painted. I don't want to depend on that.

For the binding, I turn AllowUserToAddRows off around the assignment and back on afterwards. That keeps the new row without letting the re-bind add a row. For the picture, a CellFormatting handler swaps a DBNull value for NullValue, cast as Image, whenever DesiredType is Image, and marks formatting as applied. That copies .NET's behaviour, and .NET should not notice because it already does this. The test should paint the grid and count its rows: one read block plus the new row, so two. It should then copy the DataTable so the assertions still hold after the dialog closes, and make a cell in the new row current and paint again.